The stepped test run builds its own copy of the process setup for launching the Example app: the dotnet command, redirected streams, temp working directory and prefs file. Keep one definition of how the example is launched, so the two launch paths cannot drift apart.

Today the SteppedRun constructor builds a ProcessStartInfo for "dotnet" with Example.dll from AppContext.BaseDirectory. It redirects stdin, stdout and stderr, uses the temp directory as working directory, and sets PLAYERPREFS_FILE (falling back to ExampleRun.NewPrefsFile()) and REMOTE_CONFIG_FILE before calling Process.Start. ExampleRun.Run does the same setup, except that it takes an env dictionary of extra variables and wraps the process in a using block that reads it to the end. So any change to how the example starts has to be made twice.

I split ExampleRun into a Start method that returns the running Process, taking prefsFile and an env dictionary. Run then calls Start. SteppedRun passes REMOTE_CONFIG_FILE through env instead of setting it by hand. I can't just call Run from SteppedRun, because Run reads the streams to the end, while the stepped run needs the live process to feed input and collect output as it goes. SteppedRun still needs System.Collections.Generic for the dictionary. The existing stepped and one-shot tests should still pass, and that confirms the remote config and prefs variables still reach the child process.